The example mission scene cannot be compiled into the test project, where the game's static class has to be reached through an extern alias. It also completes the mission the instant the TV's end state is entered. Tests should be able to play a whole mission on this scene, and completion should come after the end animation has had a frame to play.

Right now the scene file sits in the global namespace and refers to TFE as though it were the game's own static class. The test project, which probably references the game assembly under the extern alias game, would compile this same file. There the name TFE clashes with the test namespace TFE.Tests. I want the file to stay a single source for both builds, so I'm wrapping it in a TESTS conditional. That conditional declares extern alias game, opens namespace TFE.Tests and aliases TFE to game::TFE. The matching closing brace at the end of the file goes inside a TESTS conditional of its own. Copying the file into the tests instead would let the two versions drift apart.

CompleteMission currently calls TFEGP.MissionCompleted and Finish inside OnEnter. That means the mission ends on the same frame the TV's end state starts. I'm moving the call to OnUpdate, so it runs once the state has had a frame. A test should type every shown word, then wait a few hundred frames and assert that gamePlay.mission becomes Completed, that the player's mission number advances, and that the medal is saved.